A party member poisoned in one battle stays poisoned in the save data, but when the next battle begins, that member's battle unit starts out clean. The poison should carry into the battle from its first turn, so that field and battle agree on the member's state.

UpdateBtlPartyParam with mode 0 copies the saved parameters into the battle units: hp, mp, equipment numbers and the rest. Mode 1 writes HP and MP back after the battle and records any poisoning the battle caused. Nothing on the way in looks at the saved status, so a poisoned member's unit begins with no poison bit. In mode 0 I will OR the save's status bits, masked to BTLSTAT_POISON and BTLSTAT_POISON_HIGH, into info.ai_params.status_flag. I keep the mask narrow and OR the bits in rather than overwriting, so no other saved status leaks in and flags that InitBtlPartyParam already set stay put. I also need to check that battle entry actually calls mode 0. It probably does not yet, so I will call it in btl_entry just after InitBtlPartyParam.

For the test, I will fight on the arena tile until PoisonedMember finds someone poisoned, and fail if nobody is. Then I will start one more battle, wait for the top menu, and assert that the member's unit has the poison bit set and that no new exceptions occurred. To do this I need to make the helpers in ArenaRankJobTests internal.